Forwarding an email with the Forward Email activity misbehaves. When the password is not taken from a secure variable, authentication can fail. When forwarding fails, the activity still reports success and takes the true branch. The activity should authenticate with the configured password and surface a send failure as an error.

Right now, when no `SecurePassword` variable is used, the `else` branch calls `Decrypt()` on `_parameters._Password`. This is probably a second decryption of a value that is already prepared elsewhere, like the neighbouring `_`-prefixed fields such as `_Body` and `_FilterKey`. That would hand the SMTP client a garbled password. I will drop that branch and use `_Password` as it is, keeping the decrypt only for the secure-variable path. Before relying on this, I still need to confirm where `_Password` gets populated.

The call to `Forward.ForwardMethod` returns a bool, but nothing reads it, so a failed forward falls through to `BuildActivityResult(true, ...)`. I will check the result and throw an `EmailException` with the `Mail_ExceptionSending` text. I prefer throwing to returning a result here, so that the surrounding error handling builds the failure result as it does for other errors. I still need to check that the enclosing catch turns this into the error output and that the client gets disposed even though `Disconnect` is skipped. The Reply activity needs the same two fixes. A test should cover a plain password reaching the client unchanged, and a `false` from `ForwardMethod` producing the error result instead of `IdNextActivityTrue`.